Loading high scores from PlayerPrefs sometimes comes back one millisecond lower than the time that was saved. Deleting the save on this backend also happens silently, so anything that listens for a deletion never hears about it. Scores should load exactly as saved, and deletion should be announced like on other platforms.

When a high score loads, the stored float of seconds is multiplied by 1000 and cast to int. The cast truncates, so a value like 1.234 that the float holds as slightly under 1234 ms loads as 1233. I'll use System.Math.Round before the cast instead of adding a fudge constant, because rounding gives the nearest millisecond in both directions. The never-saved default of -1 still loads as -1000, so the comment beside that line stays true. A test should save a score whose float form falls just below a whole millisecond and check that it loads back exact.

Delete() only calls ResetSave(), so OnDeleted listeners are never told. The reset should still happen, and then OnDeleted should be raised with a null check so a backend with no subscribers doesn't throw. Because ResetSave may have side effects of its own, I need to check that the event doesn't fire twice. The "Game deleted!" log is probably produced by a listener on that event, so a test could assert that it appears after Delete().